Several test classes repeat the same steps to aim the mouse: project a world point to screen coordinates at turret height, then move the mouse there. Each copy picks its height a bit differently. Aiming should work one consistent way, defined in one place.

Right now each aim in these level tests projects a world point through Camera.main.WorldToScreenPoint and passes the screen x and y to Host.Mouse. The weapon, room and enemy tests do the same thing. Most of them fix the height at 1.5 before projecting, either by building a point at y 1.5 or by adding 1.5 to the target's position. The turret-rotation test is different: it projects turret.position plus 4 on x, so it aims at whatever height the turret is at. I want one helper next to the other mouse helpers in Play. It takes a world point, uses only its x and z, sets y to 1.5, projects it and moves the mouse there.

Callers then pass plain ground positions, such as enemy.transform.position, with no offset. For the enemy case this aims at the same spot only if the enemy's y is 0, which is probably true but worth checking. The turret test now aims at height 1.5 instead of the turret's own height. Because the camera looks down at an angle, that can move the screen point. The assertion that the turret ends up at 90 degrees should still hold, since the target stays directly to the right on x, but I'll confirm that.